This script-sequence highlight step throws a null reference when the named child element does not exist under the target object, when it should instead fall through cleanly. Re-entering the step also overwrites the saved canvas sorting order with the temporary one, so the menu's original order is lost.

When a parent object is found, the code calls `obj.transform.Find(m_ElementName).gameObject`. If `Find` returns null, that dereference throws instead of leaving `obj` null. The null case is probably meant to be handled by the `else` branch or by later checks. I'll keep the child transform in a local and assign `obj` to its gameObject only when the child exists, otherwise null. Downstream code that already tolerates a null `obj` should then behave as if the element was not found. I still need to check that it really does.

The menu branch saves `canvas.sortingOrder` into `m_SortingIndex` and then forces it to 9. If this start logic runs a second time, it saves 9 and the real order is gone for good. I'll guard the save with `m_WasStarted` so only the first run records the order. The sortingOrder is still set to 9 each time. This relies on an `m_WasStarted` field that the class already declares. Whatever restores `m_SortingIndex`, and whether `m_WasStarted` should be reset there, still needs a look. Tests should cover a missing child name that yields no exception, and two starts that still restore the original sorting order.